An evaluation controller cannot make its report again on demand. The toolbar's 报告 button needs a command that rebuilds the report for the current selection. Afterwards the report list should hold only the fresh report, so a stale report or a duplicate never lingers beside it.

The controller already has ExportToExcel, the BeforeHandler/AfterHandler hooks, a ReportList and GetReport. Nothing bindable regenerates the report, though, so once a user changes something like the selected group in CompareQDViewModel, the UI has no way to refresh ReportList. I'll add a lazily created ReportCommand built on QB.Fx.Applications.DelegateCommand, like other commands probably are. It clears ReportList, calls GetReport and adds the result only when it isn't null. Clearing first gives "holds it alone", and the null check leaves the list empty instead of holding a null entry.

The backing field is marked [NonSerialized] so the command isn't serialized with the controller. It's recreated lazily after deserialization. Subclasses such as CompareQDController still need to produce a suitable workbook from GetReport, and that probably needs a look. A test should pin down that ReportList holds exactly one workbook after a group selection, with the expected sheet contents.